The server activity panel exposes its list through a public property named InnerListBox, even though it returns a ListView, and its load and resize handlers still carry the name of a monitor panel. The names should describe what the control really is, and the test that reads the activity rows and drives Ctrl+A / Ctrl+C copy has to keep working once the names are corrected.

Today ServerActivityPanel exposes its listViewServerActivity through a property called InnerListBox, and that property returns a ListView. The name is misleading for anyone reading the test or the panel, so I am renaming it InnerListView. While I am in that class I am also tidying a few other names: MonitorPanel_Load and MonitorPanel_Resize become ServerActivityPanel_Load and ServerActivityPanel_Resize, with the designer's Load and Resize wiring updated to match. The loop variable `member` becomes `activity`, and the select-all loop types its items as ListViewItem directly instead of casting each object. None of this should change behaviour.

The test file is affected because it reaches into the panel through the public property. It reads the rows, checks the Target column and the highlight colour, and passes the list view as the sender when it invokes listViewServerActivity_PreviewKeyDown by reflection. Those three uses of InnerListBox have to become InnerListView, or the test no longer compiles. The handler it looks up by name keeps its name, so the reflection call still resolves. The assertions stay as they are: Lakes before Trips, only the first row highlighted, and a clipboard header of an empty index column followed by Date, User, Action and Target, then rows 1 and 2. That pins down that the renames leave ordering, highlighting and copy output unchanged.